In the camera-grabbing script, two blocks that link the player to the camera and to the velocity UI declare `camHolder` and `canvas` as null and then assign them on the next line. The same pattern appears in several other scripts. This makes simple code noisier to read. The locals should be tidied into single declarations across the project, with no change in behaviour.

In `CameraGrabber`, the start-up path and the later path repeat the same block. When `agent.speed == 1`, the block finds "CameraHolder" and passes `gameObject` to `CameraControl.getPlayer`. It then finds "Canvas" and sets the child `velocityPointer`'s `player` to this object's `Rigidbody`, and sets `didUpdate`. Each lookup is written as a null declaration followed by an assignment. The null initial value is never read, so I can fold each pair into one declaration without changing what runs. Both lookups still go through `GameObject.Find`, and a missing object still fails exactly as it does now. I am leaving that behaviour alone, since this is a readability pass only.

I also considered pulling the duplicated block into a helper method. That would widen the change beyond cleanup, so I keep the two blocks as they are. The same tidy-up goes to the other scripts. In `velocityPointer`, `velocity` becomes a single declaration. In `TrackGeneration`, the mesh arrays are created where they are declared. In `CameraControl` and `TrackGenCameraControl`, the `tmp` holding 50 is replaced by the literal. In `controls.executeItem`, the parameter is renamed so the `item` alias goes away; I should check whether any caller passes it by name. In `followPlayer`, the chained assignment is split into two statements. No new tests are needed. A play-through should confirm that the camera still follows the player and that the velocity needle still moves.